The kitchen display ticket list has three problems. Tickets that have been deleted still show on the screen. An order item with no printer assigned makes the display request fail. When a finished ticket is called back and reopened, it lands at the bottom of the queue when it should jump to the front. The display should show only live tickets, cope with items that have no printer, and put a called-back ticket ahead of the other open ones so the kitchen deals with it first.

The display query filters orders by packer and status and sorts them by ascending Priority, but it never checks IsDeleted. A deleted ticket therefore stays on screen. An `isDeleted` value is already in scope for this handler, probably from the route, so I'll add a filter that matches on it. That lets the usual call, which passes 0, drop deleted tickets. I need to confirm that the value really defaults to "not deleted" for the display route.

In both item loops, the code splits `orderitem.PrinterId` on commas and parses each piece as a uint. If PrinterId is null, that throws. If it is empty or has a trailing comma, `uint.Parse` fails on an empty piece. I'll treat null as an empty string and drop empty entries. An item with no printer then gives an empty list, fails the `Contains(printerId)` check, and is skipped rather than crashing the whole request. I want the fix the same in both loops, since they are duplicated.

The callback branch picks an open ticket (Status 0) with OrderByDescending on Priority, then sets the reopened ticket to that priority plus one. Because the display sorts ascending, that sends the callback to the end of the queue. I'll take the lowest open priority and subtract one, so the callback sorts first. Two things need a check. First, if Priority is an unsigned type and the lowest value is 0, subtracting one wraps around. Second, `First()` may throw rather than return null when no ticket is open, so the existing null check may never be reached.

The test should reopen a ticket and assert it appears on the display. It should then delete it and assert it no longer appears.